Two test fixtures each carry a private copy of the same small helper. It reports the name of the clip that a scene's music script last started on its AudioSource. The store menu tests look at the store's music player, and the main menu tests look at the menu's music controller. Apart from the script type, the two copies are identical. Any change to how the current track is read has to be made twice, and new tests would copy it again. The check should live in one shared place, and each test should say which music script it means.

Right now the store menu test class has a private Playing() that calls engine.Script<MusicPlayerStore>(), takes its AudioSource and returns the name of the playing clip. The main menu test class has the same method, except it fetches MusicSoundController. The only difference is the type argument, so this is plain duplication. Both fixtures probably already derive from a common test base, since they share the engine field and the Dispose that deletes the prefs file. That base is the natural home for the helper.

I'll move it into the base class as a protected generic, Playing<T>() where T : MonoBehaviour. The body stays the same, with T in place of the concrete type. I could instead put a parameterless Playing() in the base and an overridable property for the music script type, but that hides which script each assertion reads. The store flow touches several scenes, and a reader would have to go looking for which source is meant. Writing the type at each call site keeps assertions like Playing<MusicPlayerStore>() self-explanatory, and it lets one test read more than one script later. The MonoBehaviour constraint fits because GetComponent is only needed on components. The semantics stay exactly the same, including the `playing` member on AudioSource. I'll add a short doc comment saying it returns the clip that the script's audio source last started.

Then I delete both private copies and update every call site: the store checks for Music[1], Music[2], Music[0], Music[12] and Music[3], and the menu checks for Music[4] and Music[12]. No assertion values change, so the existing tests pin the behaviour as long as they still pass unchanged. I also noticed that one test file imports System.Collections.Generic without using it, so I'll drop that import while I'm here. I should still check that no other fixture defines its own Playing that would now hide the base method.